In the test harness, each new Session runs a new game in the same process. State left by earlier tests carries into the next one: the game's static fields keep whatever the last game set, and the host is not reset. This makes tests depend on the order they run in. Every Session should start the way a freshly launched process would. It should also be possible to turn the host's logging back on with an environment variable when debugging.

Today the Session constructor sets PLAYERPREFS_FILE, forces Host.Quiet to true, and calls Program.Start when start is set. Nothing undoes what a previous game left behind. Zigfrak's statics and the static fields on the game's other types keep their values between tests. The new galaxy tests build a Session without starting it, reload prefs and then start the program, and they would read stale state. So the constructor will call Host.Reset and then restore the statics before starting. Quiet stays on unless DEBUGLOG is set.

To restore the statics, the first time I walk every non-generic type in Zigfrak's assembly and snapshot each non-literal static field's value. Hand-resetting each static is the other option, but it would miss fields as the game grows. Snapshotting only the reference is not enough, because many statics are readonly lists or dictionaries that get mutated in place rather than replaced. So I also copy their items and later clear and refill them, skipping read-only dictionaries and fixed-size lists. Plain fields are set back unless they are initonly. The first snapshot is taken before any game runs, so it holds the starting values. Deep mutations inside other objects are not covered. A test should run two Sessions back to back and check that the second begins from the first values.